The play-mode scene built in code is missing several interactive pieces. The sequencer view has no way back to the main menu. The simulation panel's grapheme position buttons are an empty list, so the first, middle and last position choices cannot be clicked. The menu's close and hide buttons do nothing when pressed. Menu cards all share the same generic name, which makes them hard to tell apart in the hierarchy and hard to find by name.

The constructed scene should behave like the real one:
- a working back-to-menu button
- three clickable position buttons wired to the simulation view
- functional close and hide buttons on the menu
- menu cards named by their activity number after the menu initialises

Right now the scene builder fills in the sequencer view, hides `_panelCongrats`, and wires `_btnOpenMenu` to `menu.onClickBtnOpenMenu`. Nothing leads back to the menu scene. The simulation view gets `_btnGraphemePositions` set to an empty `List<BtnGraphemePosition>`, so nothing the view does with position buttons has anything to act on. On the menu side, the scroll view, flexible content and animator are assigned, but the close and hide buttons are not hooked up. Cards spawned from the "MenuCard" asset all keep that name.

For navigation, I create a "BtnBack" object with a `Button` and a `NorvovelChangeScene` and parent it to the canvas. I set `sceneChoose` to `nameof(NorvovelScenes.Menu)` and route the click to `changeScene`. This reuses the component the project already has for switching scenes, so I don't need a bespoke handler.

For the position buttons, the list has to exist before anything touches it. I build them under `PanelData` only after that panel is created and assigned to `_panelData`, so I move the assignment below it. There is one button for each of `GraphemePositions.First`, `Middle` and `Last`. Each gets its `_graphemePosition` set and a `Button` whose click calls `view.onClickPosition(btn)`. The lambda captures `btn` per iteration inside `Select`. That is fine, but `ToList()` is needed so the buttons are built once rather than lazily every time the sequence is enumerated. The file probably needs `System.Linq`; I still need to check the usings.

The menu close and hide buttons come from `child<Button>` under the menu transform, wired to `onClickBtnCloseMenu` and `onClickBtnHideMenu`. Card naming has to wait for the cards to exist, so I hang it on `menu.onInit`. It renames each `MenuCard` to "MenuCard" plus `indexActivity + 1`, which makes the names 1-based. I still need to confirm that `onInit` fires after the cards are instantiated.

A test should check:
- clicking BtnBack requests the Menu scene
- `_btnGraphemePositions` has three entries in First, Middle, Last order, and each one's click reaches `onClickPosition`
- the close and hide buttons trigger their menu handlers
- after init, cards are named MenuCard1 upward